Page images such as thumbnails, documents, drawings, note pages and card pages are jpg files, but their blob type values map to separate numbers that are neither JPG nor PNG. The blob sync handles only JPG and PNG, so these images are not uploaded. They should sync as JPG.

The enum in sync_shared.Domain.Models.Attributes has aliases for the names main_shared uses. ImageJpg and IMAGEJPG equal BLOB_JPG, while ImagePng, IMAGEPNG and Layer equal BLOB_PNG. The page-image kinds are different: Thumbnail is set to 3, and Document, Drawing, NotePageImage, CardPage and FlashCardPage follow it as 4 through 8. As I understand it, FileAggregation writes these files with a .jpg name, and the blob sync uploads only JPG and PNG. So the page-image values probably fall through and never get uploaded. The fix is to make each of these six names equal BLOB_JPG, the same way the other aliases work. I don't want to add new handling in the sync for values 3 through 8. The files really are jpg, and aliasing keeps one canonical value per file format.

One side effect is that the numeric values 3 through 8 stop existing. I need to check whether any stored or serialized data holds those numbers, and whether any switch or dictionary keys on these members, because duplicate values there would collide. Enum.ToString on a BLOB_JPG value may also now return any of the aliases, so code that compares names should be checked. A test should confirm that each page-image member equals BLOB_JPG and that the sync selects these members for upload.